The trawl system selection handler copies the sensor path into a local variable that is never changed and only used to build two paths. That extra alias makes the handler harder to read and suggests the path could differ from the shared sensor path when it cannot. The handler should read the shared path directly, with identical behaviour.

In comboBoxTrawlSystem_SelectedIndexChanged, TrawlSensorPath is set from SensorPath at the top. It is then used in two places: the polled path for trawlPort and the PreferedTalkerID path for talkerID. The branches that set TrawlTalkerId, TrawlEquipmentName and TrawlSensorString probably never reassign TrawlSensorPath. If one did, deleting the declaration would not compile, so the build itself will confirm that. Since the alias adds nothing, I'll drop it and use SensorPath in both string concatenations. Everything else stays as it is, including the SetChanged calls and the buttonApply update.

One edge case: the local captured SensorPath once, and now SensorPath is read twice. If SensorPath is a property with side effects, or could change between the two reads, the result could differ. I should check how it is defined, though it is probably a plain field or a constant path. A test should confirm that selecting a trawl system still polls the same port path and sets the same talker ID path as before.